Two visibility-triggered behaviours act wrongly when an object becomes visible. The fall effect should drop the object from its raised offset down to its resting place. Today it starts at rest and rises, so objects end up floating. The walking effect should hold still for its configured start wait before moving, but it starts walking at once. Both should behave as designed. The related behaviours (scale-in, spin tied to visibility, particles on visible, and GUI buttons forwarded to the game manager) also need regression coverage so these effects cannot quietly break again.

In BecameVisibleFall, FallOnPosition first sets m_Root.localPosition to zero. Each frame it then sets the position to vDiff scaled by m_Curve(t), where vDiff is vStartPos minus vFinishtPos, which comes to (0, StartPositionOffset, 0). For a curve that runs from 0 to 1, the root begins at the origin and climbs to the offset. That is the reverse of a fall. The doc comment is wrong in the same way, and CancelAnimation snaps to zero, so a cancelled fall and a finished fall end in different places. I reverse the direction: the root starts at vStartPos, vDiff becomes finish minus start, and each frame sets vStartPos + vDiff × curve. A finished fall now ends at the origin, which matches what CancelAnimation already does. I'd rather fix the interpolation than change the curve assets, because the curve expresses easing, not direction. I also reword the summary and the cancel comment so they describe the fall as it now works.

In BecameVisibleMove, FixedUpdate returns early only on m_bHasNoMove or when the object is not Visible. The m_bCanWalk flag, which the walk start wait probably controls, is never checked, so the wait does nothing. Adding !m_bCanWalk to the early return is the smallest fix, and it keeps the Rigidbody and transform movement paths as they are. I still need to confirm where m_bCanWalk is set, so that objects with no wait still walk.

The test should pin each behaviour to numbers it can observe. For the fall, y should be 4 right after OnBecameVisible, the trigger "OnVisible" should be set on the animator, and y should be 0 after 30 frames at 0.02. For the scale, localScale.x should be about 1 partway through and 2 at the end. For the walker, the setup is a velocity of −2 and a 0.5 s wait:
- x stays at 0 after 0.4 s.
- After another second, x falls between −1.9 and −1.7, which is about 0.9 s of walking.
- The particle count goes from 0 to 1 over the same span.

The Spin linked to that walker should stay at 0 degrees before visibility. After it, at 90°/s, it should reach roughly 120–130°. OnBecameInvisible should clear Visible.

Last, ForwardGuiButtonToGameManager with the OnRelease trigger should fire GameManager.OnGUIButton exactly once, across a click, a press and a release. The ranges are deliberately loose where frame timing adds slack, and exact where the result is fully determined.